When a TSP maintenance plan, number of annual maintenance visits or number of years is chosen in the project settings, the bill of materials does not reliably reflect it. The report code reads the plan type, visits and years from different preference keys than the settings screen and the project domain code use. Preventive maintenance visit counts, technology support plan quantities, the base service plan lookup and the phone/remote startup warranty model can therefore come out wrong. All of them should follow the values the user actually picked for the project's TSP.

In the report helpers, each TSP calculation pulls its inputs from the preference manager. GetBaseMaintenanceAndServicePlanModelInfo, GetPreventiveMaintenanceVisitQuantityForTSP and GetWarrantyModelInfoForPhoneOrRemoteStartup cast PreferenceMaintainenceType to MaintenanceAndServicePlanType. GetPreventiveMaintenanceVisitQuantityForTSP also reads PreferenceCertifiedMaintenanceVisitsPerYear and PreferenceCertifiedMaintenanceYears, and GetTechnologySupportPlanQuantity reads the same visits-per-year key. Elsewhere, the project setting property SelectedTSPMaintenanceAndServicePlanType writes the plan under TSPMaintenacePlanKey, while the domain objects read it back under Project_TspPlanType. They also read visits under TSPAnnualMaintenanceVisit.

So one concept, the project's TSP plan, is spread over at least two keys, and the report side uses a third. The cause of the wrong quantities is this mismatch: whatever the user selects lands in one slot and the bill of materials reads another. That slot probably holds a default or stale value. I'm settling on a single key, TSPWarranty, for the plan type, and moving the setter, getter, the domain checks and these report helpers onto it. Visits per year go to TSPAnnualMaintenanceVisit, which the domain code already reads, and years go to TSPNoOfYearsKey. I prefer this to adding a translation layer or copying the value between keys on save. Copying keeps two sources of truth alive and invites the same drift again. One key per concept means the settings screen and the report cannot disagree.

The report calls use the one-argument GetPreferenceValue overload, while the settings and domain code pass PreferenceTypes.Project explicitly. I'm keeping the report calls as they are, but I still need to confirm which scope the one-argument overload resolves to. If it does not land on the project scope, the new key would still read the wrong value. I also need to check that TSPWarranty, TSPAnnualMaintenanceVisit and TSPNoOfYearsKey are registered with sensible defaults. Then a project that never touched the TSP settings still casts to a valid plan type and non-negative integers before the uint conversions.

The behaviour around the values stays as it is. The preventive visit branch still only fires when the plan is MaintenanceAndServicePlanType.Two and totalYears is at least 1. GetTechnologySupportPlanQuantity still adds 2 to the visits when project.MaintenanceAndServicePlanType is One, and that check comes from the project, not the preference. In GetBaseMaintenanceAndServicePlanModelInfo the plan type is read, but the filter that follows uses the project's ServiceResponseTimeType and IsProratedYearsSelected, so only the read changes there. A plan of None should still make the domain "any non-base plan" check return false.

This is part of a wider tidy-up of preference identifiers. Nearby code moves from LocationId to Location_SelectedStateID, from ShadeType to Load_DefaultShadeType, and from TimeZoneOfMachine to Location_CustomCityTimeZone. Every remaining reference to the old TSP keys has to be found and switched, including any persistence or migration of stored preferences. Otherwise existing projects would silently lose the saved plan. I'll search for PreferenceMaintainenceType, PreferenceCertifiedMaintenanceVisitsPerYear, PreferenceCertifiedMaintenanceYears, TSPMaintenacePlanKey and Project_TspPlanType before calling this done.

A test should set the plan through SelectedTSPMaintenanceAndServicePlanType and store a visit count and a year count. It should then assert that GetPreventiveMaintenanceVisitQuantityForTSP responds to plan Two with at least one year and returns 0 for other plans. It should assert that GetTechnologySupportPlanQuantity gives visits plus 2 for plan One and plain visits otherwise. It should also check that the phone/remote startup warranty lookup and the base service plan lookup agree with the stored plan. A round-trip check, where the value written by the settings setter is the one read by the domain and report helpers, would catch any future key drift.